In the fury skill window's skill item setup, the local holding the "Num" label is just called `num`. Across the UI code, names like that read as a count rather than a label component. Rename it so readers can tell at a glance that it is a UILabel whose color is set. Behaviour must not change.

In UIFurySkill the skill item setup finds the "Num" child, takes its UILabel and stores it in a local named `num`. It sets the label green at first, then red in the branch where the left button is enabled with text 11065. Nearby locals like `info` and `icon` hold components too, but `num` is the one that misleads, because elsewhere `num` means an integer quantity. This is part of a broader tidy-up of vague locals (`num`, `flag`) in other UI windows, so I'm renaming it to `numLabel` to match that intent. I'm leaving `info` alone to keep the change small.

Both uses are inside the same method. The red assignment sits in the nested block that a later lambda also lives in, so I need to check nothing else in that scope, including closures, still refers to `num` and that `numLabel` doesn't shadow an existing name. The rename is purely local, so nothing outside the method changes. A test is hardly needed: I'll check that the file compiles and that the label still turns green, then red under the same condition.